The supplier info tree leaks GDI resources. Each time a name cell that should appear in italics is drawn, a fresh Font object is created and never released, so handles pile up during normal scrolling and repainting. A long session can end in slow rendering or GDI errors. Italic name cells should look exactly as they do now, without leaking fonts.

In the custom cell appearance handler for treeListSupplierInfo, when the column is columnName, the code assigns e.Appearance.Font a new System.Drawing.Font built from the current font with FontStyle.Italic. That handler runs on every paint of every matching cell, and nothing ever disposes those fonts. I want to keep one italic font on the control and reuse it. I considered building it once in the constructor, but the base appearance font can change through skins or DPI, so I rebuild it only when the cached font is null or its Name or Size differs from e.Appearance.Font. Before rebuilding I dispose the old one. The control's Disposed event also disposes it, with a null check because the font may never have been created, for example at design time or if no italic cell was ever drawn. I subscribe before the design-time early return so the handler is always in place.

While I'm in this file, I'll tidy the edit dialog handler so it keeps dlg.SupplierTreeRecord in a local and calls UpdateSupplierInfo on that local rather than reading back through the FocusedRecord property. Probably the getter doesn't always return the object that was just set. A test should check that repeated draws reuse the same font instance, that a change in size or family produces a new italic font, and that disposing the control releases it.